The credit order path still looks up the shareholder with the old product-group enum (ToraProductGroupType.ToraCreditStockNormal). Other callers have already moved GetStockShareholder onto asset types, so this call is out of step. Credit orders need to resolve their shareholder ID the same way as stock and option orders.

Right now the credit order builder sets InvestorID to Global.LoginedCreditInvestorID. It then gets ShareholderID from LoginAccountManager.Default.GetStockShareholder, passing Common.ToraProductGroupType.ToraCreditStockNormal, the credit investor ID, the exchange cast to ToraExchangeType, and serverId. The stock path now passes AppAssetType.Stock and the option paths pass AppAssetType.OptionStock, so GetStockShareholder probably keys its lookup on AppAssetType now. If so, this call no longer matches a valid overload. The fix is to pass Common.AppAssetType.Credit here. I keep the same investor ID, exchange cast and serverId so that node-specific lookup works as it did.

The comment above the call still mentions the ToraCreditStockNormal product group, so its wording may need updating too. I should check that AppAssetType.Credit maps to the credit shareholder accounts the old product group selected. A test should place a credit order with a known serverId and exchange and confirm it gets the credit shareholder for that node, not the stock one.